Viewing a refund proof that is a PDF writes the temporary file with a .jpg extension, so it opens in the wrong viewer. PDF proofs should come out as .pdf, and image proofs as .jpg. Separately, in the new refund screen, searching for an order number that doesn't exist should show the "Sin resultados" message and not let a refund be created.

Both places that pick the extension for a refund proof run a query against sale_order_refunds that filters comprobante NOT like '%PDF%' for the order, and then choose .pdf only when the returned DataTable is Nothing. The comment even says so: any table, empty or not, gives .jpg. But a PDF proof simply yields zero rows, and _GetDataTable probably returns an empty table rather than Nothing in that case. So the .pdf branch is effectively dead and PDFs get saved as .jpg. The fix is to treat "Nothing or no rows" as the PDF case in both the parameterized and the concatenated variant, and to update the comment to match. I'm keeping the query as it is rather than reworking detection around the bytes.

The same Nothing-only check sits in Reembolsos1's search, so an unknown order number skips the "Sin resultados" message. It needs the same row-count guard. Tests should pin both: searching "0" shows the message and GroupReembolso stays disabled after Crear; and a proof whose bytes hold "%PDF-1.4" writes a Temp file with extension .pdf.